Test code that reads private serialized fields by reflection repeats the same base-type walk in several places. When a field name is misspelled, `Set` in `Scenes` fails with a bare null reference instead of saying which field is missing. One shared lookup with a clear error is wanted, so that test failures are easy to read.

Right now `Scenes.Set` walks from the target's type up through `BaseType` until `GetField` finds the name, then calls `SetValue` on the result. If no type has the field, `f` stays null and the call throws a NullReferenceException that names neither the field nor the type. `JobTests` has its own `Field<T>` with the same walk. That copy does throw, but only an ArgumentException carrying the bare name. I'd rather keep one lookup than let the two copies drift apart.

So I'll move the walk into a public static `Scenes.Field` that returns the FieldInfo. It throws an ArgumentException naming both the type and the missing field. `Set` becomes a one-line loop over it. `JobTests.Field<T>` becomes a cast of `GetValue` on the shared lookup, and it no longer needs `System.Reflection`. I return the FieldInfo rather than a value because reads and writes can then share the lookup. A test should pin three things: a private field on a base class is found, an unknown name throws with the type's name in the message, and `Set` still assigns values.